In the department/post privilege update, the two values bound to the SQL command carry unnecessary casts that make the code noisier than it needs to be. I want those bindings simplified while the command keeps storing an empty string whenever either value is null.

The update builds "UPDATE [gz_postanddepartment] SET ... = @strPrivileges WHERE [部门] = @strDepartment" and binds both parameters with AddWithValue. Each value is written as (object)strX ?? string.Empty. The cast turns the null-coalescing expression into an object expression. strPrivileges and strDepartment are probably declared as string, and string.Empty is a string, so the expression already has a single type. AddWithValue takes an object, so the string converts to it anyway, and the cast does nothing useful. Dropping it gives the same runtime value: the original string, or an empty string when it is null.

I am not switching to DBNull.Value. The comment above the bindings says the empty string is the chosen replacement for null, and I keep that behaviour and that comment. The column-name quoting through QuoteColumn and the connection handling stay as they are. A test should check that an update with a null strPrivileges or strDepartment still sends an empty string and runs without error, and that non-null values reach the database unchanged.